Two small problems in the login and mail-list window need fixing. When there are no results, the page label reads "1 / 0", which looks wrong and should read "0 / 0". The Google and Office 365 OAuth buttons look like plain text when their logo images are missing and should still look clickable.

When a search comes back null, the paging code falls back to page 1 but to a total of 0, and it writes them straight into PageLabel. That gives the odd "1 / 0". The page value also drives PrevPageButton (page > 1) and NextPageButton (page < total). Both of those come out correctly disabled for the empty case, so I want to keep page as it is and only change what the label shows: 0 when total is 0. The designer file also stops hard-coding Enabled = false on the two paging buttons. Their state is set whenever results come in, so the code stays in charge of it. A test should check the label reads "0 / 0" for an empty result and that both buttons are disabled.

For the OAuth buttons, I set FlatAppearance.BorderSize to 1 on GoogleOAuthButton and Office365OAuthButton in the constructor, next to the other login-type setup. That way they keep a visible outline without their logos, and the comment explains why. Separately, the OAuth test should delete the helper executable it copies, so it leaves nothing behind.